UI tests can hang forever when an unexpected modal dialog appears, for example when the browser has gone away. The suite then never finishes. Such a dialog should be closed after a reasonable time, and the test should fail with a message naming the dialog.

The test harness builds a Ui and hooks Application.ThreadException so the first exception ends up in error. It then runs body(ui) inside a try, catches any exception into error, and has a finally. Nothing limits how long body may take. If some code path shows a modal dialog that no test expects, the dialog's message loop waits for a click that never comes, and the run stalls with no report.

I plan to add a System.Windows.Forms.Timer, because it ticks on the UI thread and so keeps firing while the modal loop pumps messages. A background thread would have to marshal calls before touching forms. The timer ticks every second. Once a two-minute deadline passes, it walks Application.OpenForms and closes every form where Modal is true. It records a TimeoutException naming the dialog's text, but only if error is still null, so an earlier real failure is not overwritten. I take a ToList snapshot first, because closing a form changes OpenForms while I am iterating over it. The timer is declared with using so it is disposed when the run ends. A test should open an unexpected MessageBox and confirm that the run ends with that timeout error.